When the till sends certain commands while the booking window is open, nothing happens. These are the price prompt, the scale dialog with its status updates and the "weight read" notice, the payment-type overview, the menu-order list and the stock-location overview. The till then waits for an answer that never comes. These commands should open the matching dialogs so the operator can answer the till.

The command dispatcher in this file has cases for things like CHIPABBUCHEN and SHOWDBOXCCTRX. It has none for SHOWDBOXPREIS, SHOWDBOXWAAGE, SHOWDBOXWAAGESTATUS, WAAGEGELESEN, SHOWDBOXZADISP, SHOWDBOXMBDISP or SHOWDBOXLADISP, so those commands fall through unhandled. The booking window's methods ShowPreis, ShowWaage, ShowDboxWaageStatus, ShowDboxZaDisp and ShowMbDisp are also empty stubs, so routing alone is not enough. I fill those in as well: DboxWaage gets a status label and a SetStatus method, and the status command closes it when gelesen is true.

The first six commands should follow the existing pattern of going through HandleBonieren with new BonierBefehle values. That way they run on the open booking window, which holds the scale dialog reference that later status commands need to reach. The stock overview needs nothing from the booking window, so I open DboxZlDisp directly with a using block, as the elPay case does. I still need to check that the new enum values and clsInstructions constants exist. Tests should cover each of these:
- the price answer is "OK|12,50|"
- Abbrechen on the scale sends "C"
- WAAGE-GELESEN closes a reopened scale dialog
- the payment-type and menu selections send their numbers